The add-barcode popup on the master screen refuses an empty barcode but accepts one made only of spaces. It should give the same "Please Input Barcode" alert and stay open. Renaming a custom column to the name of another column should also be handled cleanly: nothing is stored, the popup closes and the screen stays usable instead of failing. Related fixes bring the same blank-input handling to the camera's manual input, and make the edit-list popup show the list's stored group name.

In `Okay_Clicked`, the master popup checks the barcode with `string.IsNullOrEmpty(barocde.Text)`, so a value like two spaces gets past the only required-field check. Changing that to `IsNullOrWhiteSpace` matches the intent in the comment, which says only the barcode is required. `NewBarcodeInsertCompleted` has the same `IsNullOrEmpty` gap for the camera's manual input and should get the same change. In the test I reuse the existing empty-barcode flow. I set the entry to blanks, tap OK, and wait until the alert list holds two copies of "Barcode: Please Input Barcode", one from the empty try and one from the blank try. Then I assert that the popup is still shown before the valid " 4901 " entry continues.

The column rename failure probably comes from the data layer. `UpdateAsync` returns `Database.UpdateAsync(...)` directly inside a try/catch, so the catch only sees exceptions thrown synchronously. A faulted task goes back to the caller untouched and never becomes the -1 the method is meant to return. A duplicate name is probably rejected by the store, and in that case the error escapes the edit flow. I could check for duplicate names in the popup or view model instead. But making `UpdateAsync` await inside the try honours its -1 contract for every caller, so I prefer that. The method becomes `async` and returns -1 in the catch.

The test for this edits the second column, types "Qty" and taps OKAY. It then waits until the popup has closed and `columns.IsControlEnable` is true again. Finally it reads `GetBarcodeColumnAsync` straight from the database and asserts the names are still "Qty" and "Colour". That pins down both parts of the fix: nothing is stored, and the app recovers.